The file utilities in ZBTools.BLL are hard to read and maintain. Several hash helpers have misleading variable names: the SHA-1 file hash names its hasher sha256, and the MD5 string helper uses one-letter names. Others assign to a temporary only to return it. The 7-Zip compress and extract helpers carry copies of their arguments that are never used, plus a stray double semicolon. The unzip routine computes a directory path it never uses. Please tidy these so names match what they hold and dead locals are gone, without changing any behavior, output format, or command line sent to 7z.

This is a readability cleanup across the BLL file helpers. The code works, but the names mislead readers. The clearest case is GetFileHash. It builds a SHA1CryptoServiceProvider, calls it sha256, and feeds it 10 MB chunks through TransformBlock and TransformFinalBlock. Anyone reading sha256.Hash would assume a 64-character digest. The buffer-size local is called nMaxFileSize, but it is a block size, not a file limit. I'll rename the hasher to sha1 and the size to nBlockSize. The chunking logic stays as it is: a full read goes to TransformBlock, a short read finalizes, and there is still the empty final block when the file length is an exact multiple of the buffer.

StringMD5Value uses m, s and d for the provider, the input bytes and the digest. I'll give them descriptive names: md5, bytes and hash. The loop keeps ToString("X").PadLeft(2, '0'), so the output is still 32 uppercase hex characters. I could switch it to "X2" or a StringBuilder the way GetFileHash does. That would give the same output, but it goes beyond renaming, and I want every edit here to be obviously behavior-neutral.

The two 7-Zip wrappers copy strDest and srcFile, or srcDir and destFile, into spath and spath1. spath1 is never read, and spath is only an alias. I'll pass the real parameters straight into string.Format and WorkingDirectory, and rename the ProcessStartInfo locals pp and fileinfo to startInfo in both methods. The format strings themselves (x with -o and -y, and a -tzip with \* -r -mx) must stay character-for-character identical. Those are the only part 7z sees, so it is worth checking the argument order after each substitution. I'll also drop the doubled semicolon after WindowStyle. In the extract wrapper, path is still used for WorkingDirectory, so it stays. In unZipFile, though, the path computed from GetDirectoryName(strDest) is never used, so that line goes.

Other small fixes follow the same pattern. In GetFiles, the recursive result is named dirs even though it holds files, so I'll call it subFiles. The existing condition tests direct.Length rather than the array's length. That is odd, but changing it would change behavior, so it is out of scope. The Base64 writer routine uses p for the e.txt path and s for its StreamWriter. These become eTxtPath and eTxtWriter, and every use has to be updated: the delete-before-append, both Write and Flush calls, Close and Dispose, the Sc.CalculateFileHash argument, and the final File.Delete. The SHA-1 string helper, the SHA-1 file helper and GetFileHash lose their single-use result variables and return the expression directly.

There are a few edge cases to watch. The names spath, p and startInfo are reused across methods, and each is method-scoped, so renaming in one place can't collide with another. In the e.txt routine, p is a string. The Process variable named p lives in other methods, so there is no shadowing concern there either. I should still check that no remaining reference to an old name survives in a method, because the compiler will catch a missing one but not a confusing leftover comment.

For tests, I want golden values captured before the edit. StringMD5Value and the two SHA-1 hashers should give identical hex for known inputs. GetFileHash should match on an empty file, a small file, and ideally one whose size is exactly a multiple of 10 MB, so the empty-final-block path is exercised. The 7z wrappers should build the same argument string for sample paths, and the e.txt routine should return the same hash and leave neither temporary file behind.